Several test base classes each carry their own copy of the reflection helpers that read and write serialized fields (Get, Set and a private field lookup). The copies have drifted in naming and doc comments. There should be one shared implementation that every test fixture uses, so the tests stay consistent and easy to maintain.

In this test base class, Get and Set sit on a private info helper. It walks from the target's type up through BaseType, asks each type for a declared instance field (public or non-public), and throws ArgumentException with the field name when nothing matches. The same logic exists elsewhere in near-identical form, sometimes named fieldOf, sometimes info, sometimes written as expression-bodied members. The duplication is the only problem. Behaviour is identical, so keeping three copies just invites drift. The common base that already hosts Asset<T> and the boot setup is the natural home, and I will put a single protected static Get/Set/fieldOf pair there.

I need to check that this class and the other fixtures inherit from that base. Otherwise calls like Get(action, "actionStatements") and the Placed helpers that set fields stop compiling. The signatures stay exactly the same, so call sites need no edits. After removing the copies I should look for leftover using directives for System.Reflection, and check for any remaining name clashes or shadowing in derived classes. Existing tests that read and set private fields declared on base types should still pass as they do now. The unknown-field ArgumentException path is worth one test.